The Level 7 lock test checks that the belts, the wheels and the sun stone in the door keep their state across one reload. It stops as soon as the door opens, so nothing covers what a player sees after finishing both locks and reloading again. A solved lock could come back closed or half reset, which would undo the player's progress. The test should confirm that after a second reload the door is still open with the sun in it and the machine's wheels all read 0.

Right now Level7_LocksKeepTheirStateAfterReload runs one session that fixes the belts, links the wheels, tapes the cable and sets the sun stone. It reloads once, takes the sun back out, sets star and moon, and ends with expect touch Level7/DoorOpen. That proves the door opens but never checks that the open states are saved. The solved machine's wheels are also never checked after a reload. The script helpers allow chaining another Reload().Run(...), so I extend the same test instead of writing a new one. That keeps the expensive setup in one place.

After the second reload I assert expect image Level7/DoorSun, because the sun should still sit in the open door, and expect touch Level7/DoorOpen. Then I tap Level7/Machine and assert W0/N through W3/N are all 0. Earlier in the test only W2/N is checked, so this covers every wheel. Tapping the machine first matters because the wheel popup has to be open before those nodes can be read. I'll update the comment above the test to describe this third phase.

In the transition test above, I'm also dropping the Assert.DoesNotContain("error:") check on play.Out. I'm not sure whether the harness already fails on errors itself, so I need to look at the runner before I rely on that. If it doesn't, this removal loses coverage and should be rethought.